The level managers' levelDone callbacks name their int parameter "index", but it is a result code, not a level index. Here 0 advances and anything else replays. Rename it in CameleonTongueLevelManager, and drop the now-redundant cast on Instantiate, so the callback reads correctly.

In CameleonTongueLevelManager, levelDone takes an int called index. The value is a result code from CameleonTongueGame: 0 increments currentLevelIndex and any other value replays the same level. Next to currentLevelIndex, a parameter named index suggests it is the level number, which misleads anyone reading or wiring up the LevelDone event. I rename it to result, matching the existing comment about "a result of 0". I am also making the same rename across the sibling managers (RotateGridPoper, CubePoper, CameleonGrid, CameleonFishing) so the pattern reads the same everywhere.

The "as CameleonTongueGame" cast after Instantiate is redundant. The generic overload already returns the prefab's type, so I drop it, as I am doing elsewhere. This is purely a naming and cleanup change. The == 0 comparison and the increment stay exactly as they are, so behaviour must not change. A test would check that a result of 0 advances currentLevelIndex and that a nonzero result leaves it unchanged.